Several UI test classes in the Jobs tests repeat the same four steps to start an activity from the main page: pick the activity type, pick the city Centro, pick the account Kiosk Plaza, then tap Start activity. Two classes each keep a private copy of this for Tasting. Another test inlines it for Visit, and a Promotion helper copies it again. If the example data's city or account ever changes, every copy has to be found and edited by hand. The start-an-activity step should live in one shared place, and every test should use it for any activity type.

Today the test file that covers Tasting (OTP, interview, product tabs, conclusion, upload) has a private static StartTasting(AppSession). It picks "Activity type" as Tasting, "City" as Centro and "Account" as Kiosk Plaza, then taps the line for "[Start activity]". Almost every test there calls it right after SignIn. A second test file has its own private StartTasting with the same body. VisitAfterTastingShowsNoTastingProductTabs closes the tasting, saves, and then writes out the same four steps inline with "Visit". A third file's StartPromotionFromMainPage does the same with "Promotion" before its own popup handling.

So the need is plain duplication. The only thing that differs between copies is the activity type. City and account are fixed values from the example data, so a change there would mean editing four places. Nothing suggests the copies behave differently on purpose, because the bodies match apart from the type string.

A shared static helper class taking the type is one way to do this, and so is keeping StartTasting and adding StartVisit and StartPromotion beside it. Neither fits as well as a method on AppSession. The session already exposes Pick, Execute, LineOf, WaitFor and Login, and Login is the same kind of page-level convenience. So I'll add a public StartActivity(string activityType) to AppSession just above Login. It will do the three picks and the tap, with a doc comment saying it starts an activity of the given type at the example data's Kiosk Plaza account in Centro, from the main page. Taking the type as a string keeps it general without adding a new enum the tests would have to map.

The helper has to stay exactly what the copies did: the same labels, values and tap, and nothing more. In particular it must not wait for anything afterward. Each caller waits for something different: "lblConsumerPhoneNumber" for Tasting and Visit, "== Popup" for Promotion. Other callers go straight into ConfirmOtp, SendCode or CloseActivity. If the helper added a wait, one of those paths would break. The precondition matters too: the caller must already be on the main page with the "Activity type" picker visible. SignIn waits for "Activity type [". In the Visit test the helper is called after btnSave returns to the main page, and in the second file it is called twice in a row with CloseActivity in between, as before. A test that types a start time first, such as "09:30" or "23:59:59", still does that before calling the helper, so ordering stays the same.

Besides adding the method, I'll delete both private StartTasting copies and point every call site at session.StartActivity("Tasting"). The inline Visit block becomes session.StartActivity("Visit"). StartPromotionFromMainPage keeps its name and its popup and back handling but delegates the first four steps to StartActivity("Promotion"). I should also search the rest of the test project for any other "[Start activity]" taps I may have missed.

No new test is needed, since this is a refactor of test code. The existing tests pin it down: the Tasting OTP and interview flows, the Visit-after-Tasting tab check, the refresh and upload tests that start two tastings in one session, and the Promotion tests should all pass unchanged. If one of them now fails, the helper differs from the copy it replaced.